The data filter that turns a column's null values into an empty string does the reverse on egress. It blanks the non-null values of the named column and passes nulls through unchanged. Grid cells in that column should show an empty string where the data is null and keep their real values otherwise.

In the egress branch, the filter casts `args.Context` to `MonoGridCell`. It then checks whether the cell is non-null, whether `args.Value` is non-null, and whether the column key matches `m_columnName`, ignoring case. When all three hold, it marks the conversion as done so that an empty string replaces the value. The comment even admits this contradicts the summary. The real cause is the inverted null test on `args.Value`. Every real value in the target column is wiped, and nulls, the case the filter exists for, are left alone.

The fix is to require `args.Value == null` in that same condition and to rewrite the comment to agree with the summary. The cell check and the case-insensitive key comparison stay as they are. Other columns, non-cell contexts, and the ingress direction are untouched by the condition. A test should check that, on egress, a null in the named column becomes an empty string. It should also check that a non-null value in that column, a null in another column, and a non-cell context all return their value unchanged.